The pain log's Add method prunes old entries by calling Recent after releasing the lock, which builds and throws away a full copy of the list on every message. Adding a message should drop entries older than a minute without that wasted copy and without a gap between adding and pruning.

Today Add takes the lock on _messages to append the new GuiPainLogMessage, releases it, and then calls Recent purely for its side effect. Recent locks again, removes entries whose TimeUTC is more than a minute old, and returns a ToList copy that Add ignores. So every Add allocates a list copy for nothing and takes the lock twice. There is also a window between the two locks where another thread can get in. The result is harmless, but it is wasteful and hard to read.

I'll pull the RemoveAll into a small private ForgetOld helper that assumes the caller holds the lock. Add will prune first and then append inside a single lock. Recent will call the same helper before copying. The one-minute cutoff stays as it is. A test should check that Add still drops messages older than a minute and that Recent returns only the fresh ones.